The method that refreshes the timed-reward panel is called RefreshDailyBounsSettlement. That name is misspelled, and it points to daily bonuses even though the method shows the timed-reward count. Give it a name that says what it does, so readers don't go looking for daily-bonus logic that isn't there.

Its summary comment says it refreshes the timed-reward panel. Its body reads PlayerManager.GetInstance().GetTimeRewardCount() and writes the value into _rewardCountLabel. The name says something else: "Bouns" is a typo, and "Daily" is probably left over from an earlier purpose. I'll rename it RefreshTimeSettlement, which matches GetTimeRewardCount and the comment. I'm renaming instead of only fixing the spelling because "DailyBonus" would still be wrong. This fits the other naming cleanups going on across the view code, such as parmas becoming args and temp becoming previousClothes.

The method is private, so any callers have to be in this class. The one I know of is in the setup path, after ConfirmBtn is activated and _particleObj is hidden, and it gets updated to the new name. I still need to search the class for any other references. I also need to check for SendMessage calls, Invoke calls or UI event bindings that use the old name as a string, because renaming would silently break those. Behaviour doesn't change, so there's nothing new to test. It's enough that the project compiles and that the label still shows the reward count when the panel opens.